The project manager that owns the project list, the selection and the polling loop does not fit the rest of the app. Its listener type, logging calls, foreground check, empty-project sentinel and several project members use short, unclear names that differ from what the activities and the background service use. Those callers should be able to use this manager as their one source for projects, selection and the polling switch. The manager also needs to hold the values the screens pass to it: request timeout, Telnet and HTTPS ports, whether the app was opened from a push message, and the Forms app. Polling and selection behaviour must not change.

Today the manager logs through AE.I and IF.S and checks foreground state with IF.K. It pauses between disconnect attempts with IF.Q. It treats "nothing selected" as IrasProject.P and reads a project's name, box identifier and work method through E, F and L. Its listener is typed as ZB. The logic itself is sound. The selection getter never returns null, and S skips projects already updating. In the foreground, S updates the selected project once `since >= this.I`. Any project other than the empty sentinel is updated once `since >= this.J + RandomGenerator.Next(...)`. The problem is that none of these names match the surface the rest of the app is moving to.

The need comes from the callers. MainActivity now implements IProjectStoreConsumer, so the T setter and the listener field have to take that interface rather than ZB. The background service now reads the project list through XB.H.Y(), the selection through XB.H.U and the polling switch through XB.H.M. It also tests IrasBasic.Database.IsForeground. The manager's own foreground check therefore has to be that same flag, or the service and the loop will disagree about when polling should be active. The class that holds NC's event lists is also switching to Logger.W, Database.SleepForGood, ZenteRen.Txt.Get and descriptive consumer interfaces. Moving this class to the same names keeps the naming consistent across the project.

I am doing this as a pure rename of references, not a restructuring. The code suggests another route: keep the short names and add thin forwarding members. That would leave two spellings for everything and keep the listener typed as something MainActivity does not implement. Instead I swap each call site for its descriptive counterpart and leave the control flow alone. AE.I becomes IrasBasic.Logger.W, IF.S becomes IrasBasic.Database.SleepForGood, and IF.Q becomes IrasBasic.Database.SleepBetweenTries. E, F and L become ProjectName, BoxIdentifier and DoWork. The notification call goes through MB.get_C().Q, the same form the background service now uses, and the user-facing text comes from ZenteRen.Txt.Get.

The edge cases are all about the sentinel and the foreground flag. IrasProject.EmptyProject has to replace P in every spot. That covers the selection getter's null fallback and the "select the first project only if nothing is selected" check when the list loads. It also covers the fallback after a project is removed from an emptied list, and the skip in S that keeps the sentinel from being polled. If one of these is missed, comparisons silently stop matching. IsForeground appears twice in S, once in the outer "should poll" test and once in the selected-project branch, and both must change together.

Beyond the renames, the class needs plain auto-properties for RequestTimeout, TelnetPort, HttpsPort, IsStartingFromPushMessage and App, typed NoRA.App. The screens set these instead of keeping the values in their own statics. I keep them internal like the other members here. Whether every screen that previously held these values now writes them here still needs a look. So does whether any remaining caller still passes a ZB or uses P, E, F or L.

A test should pin down several things. The selection getter returns EmptyProject when nothing is selected. After the only project is removed, U is EmptyProject. With IsForeground true, the selected project is updated once `since >= I` and not before. EmptyProject never reaches UpdateProject. A project looked up by BoxIdentifier is found. An IProjectStoreConsumer assigned through T receives the list and selection notifications. The new properties should round-trip the values set on them.